Several scripts use misleading or throwaway local names. In the menu cursor code, a BoxCollider is held in a variable called `mesh`. Elsewhere there are names like `temp`, `a`, `to`, and a local that shadows `gameObject`. Rename them so the code says what it holds. Behaviour must stay exactly the same.

In MenuLogic, both PositionCursor overloads, the one taking ButtonStates and the one taking OptionsSubStates, fetch the button's BoxCollider into a local named `mesh`. They then compute the width as `mesh.size.x * button.lossyScale.x`. The value is a collider, not a mesh, so the name misleads anyone reading the width calculation. I am renaming it to `box` in both overloads and keeping the expression otherwise the same. The start position, the cursorIE handling and the comments stay as they are.

The same cleanup runs through the other scripts. `temp` becomes `pieceInfo` in the boss controllers, and there the intermediate trackDir local collapses into a direct return. `to` becomes `orientation`, `a` becomes `marker`, and the `gameObject` local in FollowPlayer, which shadows the inherited member, becomes `player`. FollowPlayer's position writes are also consolidated. It still sets y to 50 and moves z forward by three times the speed, and its comment about speed versus velocity stays. TrackGenerator1 drops a redundant float cast.

No new test is needed. Existing scene checks of cursor placement and the follow offset should behave identically.